The form-loading code has redundant conversions that make it harder to read. The InitQuery check casts DynamicFrmTrn to SwilDataTable before reading Count, and the calls to the master and transaction web services convert nUID to Int64 again. Tidy these up without changing how records are looked up or loaded.

When a new record has an init query, the check first casts dsFormDetails.DynamicFrmTrn to SwilDataControls.SwilDataTable and only then reads Count. The same statement then indexes DynamicFrmTrn[0] directly with no cast, so Count is probably available on the typed table as well. Before calling wsGetUniqueData on wsMaster, nUID is set from GeneralClass.SwilConvert.ToInt64(OriginalID). It is then wrapped in ToInt64 a second time at the call, and again in the wsTran wsGetData call. Both conversions look like leftovers. nUID is compared with `nUID > 0` and is assigned from ToInt64, so it is probably already a 64-bit integer.

I'll drop the cast and the two extra conversions rather than add typed wrappers. Behaviour should stay the same. One thing still needs checking: the declared type of nUID, since it is declared outside these hunks. If it were object or a string, removing ToInt64 would break the build or pick a different overload. The same check applies to Count on the typed DynamicFrmTrn table, in case the cast chose a different member. A compile, plus one load of a master form and one of a transaction form with an existing ID and with a new one, should confirm that the same data comes back.